Three problems in the configuration coordinator. Section timestamps only change when an event handler is subscribed, so polling caches never notice changes. An administrator who saves the Security section from a client copy (for example one loaded from the settings file or XML) wipes the service's key. And builds without TRACE defined fail. Timestamps must always move, and the service's key must survive such saves.

Right now OnSettingsChanged writes timestamps[(int)e.SectionChanged] only inside the SettingsChanged != null branch. A cache that compares timestamps instead of subscribing sees stale values whenever nobody happens to be subscribed. So I move the timestamp write ahead of the subscriber check and keep the null guard on timestamps. The Security setter assigns whatever arrives straight to root.Security. A client's copy can lack SecurityKey and KeyType, because the settings file and XML copies never carry them, so the service's own values get lost. When both the incoming value and root.Security are non-null, I copy the existing SecurityKey and KeyType onto the value before assigning it. That covers both a null key and a stale one. A null value, or a first assignment, passes through unchanged.

The _cat constant sits inside #if TRACE, but Trace.WriteLine arguments still have to compile, so I drop the guard here. CSRoot has the same pattern and needs the same fix. Tests should check that the timestamp moves with no subscriber, and that saving Security without a key keeps the stored SecurityKey and KeyType.